The object state that marks a record as live goes by different names in different places: most data access classes filter on ObjectState.Alive, while at least one other module filters on ObjectState.Normal. This makes the code harder to read and easy to get wrong. Every live-record filter, including those in the org unit queries, should use one consistent name, and the results returned must not change.

OrgUnitDao filters on Flag equal to ObjectState.Alive in three places. Two are tree queries that apply the filter only when activeonly is set; there the flag check sits alongside the ValidFrom/ValidTo window, which treats a null bound as open-ended and reads date.Value, so it throws if no date is passed. The third is the detached criteria on Child.Id, which always applies the filter and which PeriodDao uses as a subquery. Other DAOs say Alive too, and the TOrder stock query says ObjectState.Normal for what is probably the same state. I am standardising on ObjectState.Active. I could leave Alive as an alias, but that would keep two names for one meaning, so I am changing every caller instead.

The main risk is the stored value. Active has to map to the same persisted value that Alive and Normal map to now. If it does not, every one of these queries silently returns nothing. I still need to check the enum definition and its NHibernate mapping, and to search the rest of the project for any remaining Alive or Normal uses. A test should confirm that an activeonly tree query with a date still returns live rows inside the validity window, and that the parent subquery still matches live rows.